The meta tag editor control sets its add and remove button images through two opaquely named wrapper methods on the resources class. These methods only return the existing plus-circle and minus-circle images. The names hide what the buttons show and make the resources class harder to maintain. The buttons should use the named images directly, and the redundant wrappers should go away.

In the control's setup, removeMetaTagButton.Image comes from Resources.J6hlbDSH0d() and addMetaTagButton.Image comes from Resources.oUEL31dt5x(). The resources class defines these two methods only to return _1335132320_Minus_Circle and _1335139621_plus_circle, and their doc comments say as much. It is unclear why the names are what they are, but they add nothing. The fix is to point the buttons at those two properties directly and delete the wrappers. Renaming the wrappers to something readable would keep a second path to the same images for no benefit.

Because the wrappers return exactly those properties, the buttons should look the same as before. Once the methods are gone, any other caller would fail to compile. I should search the project for J6hlbDSH0d and oUEL31dt5x and repoint any other callers. There is no logic to unit test. A build plus a visual check that the add button shows the plus circle and the remove button shows the minus circle covers it.